The report calculation in TimeWork reaches for the same small jobs through many different helpers. Stepping a date back or forward a day, turning a date into a time value, parsing an integer, writing to the event log and checking whether a transaction is open each go through their own class: `help`, `MSSQL`, `helper`, `database_action`, `azan`, plus per-file copies in other files. Several different names do one job, which makes the code hard to follow and easy to break when one copy drifts from the others. Route the calculation through one shared set of utilities with behaviour unchanged.

The report setup in this method pulls from a spread of helpers. It gets `start_date_pre` and `end_date_next` from `help.DateToStringMinusOne`/`DateToStringPlusOne` and gets `tv_start_pre`/`tv_end_next` from `help.date_to_int`. The cartable summary and azan times are loaded through `database_action` and `azan`, and each is passed `this`. The pid is cleaned with `MSSQL.filterbyint`, the organisation start date is shifted back a day with `help.DateToStringMinusOne`, and exceptions are logged via `helper.WriteEvntLog`. The transaction state comes from `sql.IsCheck`. Other files do the same jobs under yet more names: `dayAdd`, `next_day`, `pub.AddDate`, `employment.getInt`, `month_range`. The cause is duplication, not a single bug.

I'll send these through one shared `fnc` set of utilities: `PrevDay`, `NextDay`, `cint`, `log`. Date-to-value conversion goes through `date_to_tv`. The cartable and azan loads become calls on the instance itself (`get_cartable_summary`, `initial_azan`), since they were already being handed `this`. The open-transaction check becomes `sql.TransactionIsOpen`. I could keep each helper and make it forward to the others, but that leaves several names for each job and keeps the drift. One set of calls, used the same way in every file, is simpler.

The edge cases are in the semantics. The new day-step helpers must keep the zero-padded "yyyy/MM/dd" form, because string comparisons such as `date_start.CompareTo(organ_start)` rely on it. They must also handle month and year boundaries exactly as the old ones did. `fnc.cint` must treat non-numeric or empty pid text the same way `filterbyint` did, and I still need to check what that was. `date_to_tv` must match `help.date_to_int` for `options.option_all`. The renamed members must keep working everywhere they are called, and the other callers need a look. Tests should pin down the previous and next day around month and year ends, the organisation-start check when it equals `date_start`, integer parsing of junk input, and a full report run whose output is identical before and after.